The internal class that wraps `CompactDiskLayout` for substructure placement is named `ngor`. That name tells a reader nothing about what the class does. It needs a descriptive name so the abstract factory, the disk-chain embedder, and the group-substructure setup read clearly. Behavior must stay exactly the same.

Today `ngor` derives from `SubstructureLayoutBase`, owns a `CompactDiskLayout` created in its constructor, and keeps `overrideNodeMargins` and `diskOption` flags. The abstract `MNDT()` returns one, and `kNDH()` calls `vgoD(true)` on it before returning it as a `SubstructureLayoutBase`. The name hides the fact that this is the compact-disk flavour of a substructure layout. I'll rename it to `CompactDiskSubstructureLayout`, which follows the existing `SubstructureLayoutBase` / `CompactDiskLayout` naming. I'll leave the opaque method names like `MNDT`, `kNDH` and `vgoD` for a separate pass, so this stays a pure type rename.

Every reference has to move with it. That covers the override of `MNDT()` and the `DiskEmbedder : ngor` base in the disk-chain substructure, plus the `new ngor()` in the `GroupSubstructureStyle.CompactDisk` branch. Since the class is internal, nothing outside the assembly breaks, though I'll still search for reflection or string uses. The existing layout tests should pass unchanged, and a successful build is the main check.